The screen drawing code for the counter buttons and the body-measurement boxes (weight, heart rate, sleep, body fat) is cluttered with conversions that do nothing and uses an unclear local name for a label's measured width. This makes already-long drawing lines hard to read and review, and the same clutter shows up across the charting code. I want these drawing routines simplified so their intent is obvious, with a clearer name for the title width. Every label, value and title must land on exactly the same pixels as it does today.

The paint routine has two blocks. For each of the four counter buttons it draws the button image, an icon, the counter value and a caption above it. For each of the four body boxes it fills a PowderBlue rectangle, centres a title just above the box and centres the value inside it. The value positions come from m_graphics.MeasureString(...).ToSize().Width and .Height, and every one of them is wrapped in an (int) cast. ToSize() already returns a Size with integer Width and Height, and the cast binds either to the member access or, in the counter value lines, to the integer Width/2 around it. So each cast turns an int into an int and does nothing except make the expressions longer.

The local TitreSizeBody holds the measured width of the box title, and its meaning is unclear from the name. It is reused for all four boxes and always holds the same thing, the title's pixel width in m_medFont, so TitleWidth describes it better. I'll rename every use of it in the block. That includes the declaration, which gets the same redundant cast dropped.

I'm dropping only the casts that really do nothing. The caption lines use (int)(m_graphics.MeasureString(a, m_medFont)).Width without ToSize(). There the cast turns the float Width of a SizeF into an int, which changes the type and truncates. Removing it would push float values into the DrawString overload and could move the captions by a fraction of a pixel. Those casts stay. I also leave the structure alone: I'm not pulling the repeated MeasureString calls into locals or merging the four near-identical blocks into a helper. That would be a reasonable follow-up, but it turns a reading cleanup into a restructuring.

The key check is that the arithmetic keeps its result. Width/2 and Height/2 stay integer division because both sides are still int, so odd widths still round down the same way. The "+13" offset and the centring subtraction keep the same grouping because I only remove the cast token and keep the parentheses around it. The truncation from SizeF to Size still happens inside ToSize(), so labels sized at fractional widths keep the same integer result. The DrawString overload chosen should also stay the same: the arguments were int before and are int now, and they convert to float coordinates exactly as before.

The same tidy-up belongs in the neighbouring drawing code. In the chart code, divisions and Math calls that already yield double are wrapped in (double) casts I can drop. Those include the range offset, the pie slice angles and percentages, and calculate_offset, where the temporary before the return can go. Literal "Arial" font names and sizes are scattered through the font setup and the bar title font. I'm moving those to shared definitions in Const so the sizes stay in one place. I still need to confirm that the types of values, sum, max and min make dropping those double casts a no-op as well. If any of them were integers, removing the cast would quietly switch to integer division.

Testing should pin the layout down. The simplest check renders the counter screen and the body screen with fixed counter values and fonts, before and after, and compares the bitmaps pixel for pixel. Values should include ones whose measured widths are odd, so integer halving is exercised. They should also include multi-digit values, so the right-aligned "+13" placement is exercised. For the chart side, a check that pie percentages and grid offsets come out the same for integer-like and fractional inputs would catch any accidental change in division.